The LG HA WM test form shows elapsed times that are wrong. After an hour, the total time starts again from zero minutes. The tenths digit is really the first digit of the millisecond count, so 20 ms shows as ".2" and not ".0". Also, when all channels are measured at once, the per-channel timer does not start with the test. The displays should show accurate elapsed time for long runs.

Right now tmrDisplay_Tick formats lblTimeStampTotal and lblTimeStampCh from TimeSpan.Minutes, which wraps at 60, so a run of 61 minutes reads as 01. The fraction is the first character of Milliseconds.ToString(), which is only a tenth of a second when there are three digits. Any nonzero value under 100 ms prints a wrong digit, for example 20 ms gives "2". I want the minutes to come from (int)TotalMinutes and the tenths from Milliseconds / 100. I choose integer division over padding the string because it gives the right digit directly. The "{0:00}" format still pads small minute counts and lets them grow past 99. Separately, in the all-channels path that writes REG_CH_EN, m_timeStartedCh never gets reset, so the channel label counts from a stale start. I set it to DateTime.Now there.

The test should pin both fixes. One case backdates m_timeStartedTotal by 61 min 3.02 s, invokes tmrDisplay_Tick, and expects the total label to end with " 61:03.0". The other case checks rbtnReadRandomCh, starts the test, ticks once, and expects the channel label to end with " 00:00.0".